The viewer no longer builds against the updated shared libraries. The common data structures now sit under the ViewerComm namespace instead of a top-level CMN namespace. The logging library has also renamed its info log level. This dialog's imports and its log calls still use the old names, so the file will not compile. The goal is for the dialog to build and to keep logging its initialization, OK-click and rule-cloning messages at info level, as it does today.

Right now this dialog imports `CMN` as a plain namespace and logs through `VLM_LogMngr.GetInstance().Log(VLM_LogLevel.INFO, ...)` in four places: end of construction, dialog initialization, `OnOkClick`, and after cloning the rule list. The other files changing alongside this one switch their info logging to `VLM_LogLevel.LOG_INFO`. One of them aliases `CMN = ViewerComm.CMN`, and another drops a bare `using ViewerComm`. So the old `CMN` namespace and the `INFO` member probably no longer resolve, and this file breaks.

I'll replace the namespace import with `using ViewerComm.CMN`, so unqualified types from it still resolve. I'll also add the alias `CMN = ViewerComm.CMN`, so any `CMN.`-qualified references in the file keep working unchanged. Declaring both keeps the edit small and avoids touching every type usage. I still need to check that the alias doesn't clash with a type named `CMN` somewhere. For the log level, only the enum member name changes. The message strings stay exactly the same, including the "initiliazed" typo, because something might match log text. I'll keep the level at info rather than choosing a different one.

I also need to check for other `VLM_LogLevel` members in this file beyond `INFO`. Some sibling files move `ERR` to `Error` and `Info` to `LOG_INFO`, so the new names are not consistent across members. Every member this file uses has to be checked against the library. There isn't much to unit test here. The real check is that the project compiles, and that opening the dialog and clicking OK still writes info-level entries with the same text.